The mod's own prefab, item and model names are typed out as bare string literals in many places: the gear classes, the item definitions, the gear-to-prefab mapping, the boat hook checks and the buoy visual. The same is true of the key-hint strings. A typo in any one copy fails silently at runtime, and renaming an item means hunting down every copy by hand. Each of these names should be defined once and referenced from everywhere that uses it.

Right now the gill net gear spells out "MF_GillNet" as its ItemName, loads "Model_NetDeployed" for the laid-out net, and checks "MF_BoatHook" in two places: the longer hover reach in GetHoverOffset and the hook-the-buoy action. The lobster pot, boat hook gear, item definitions, the switch that maps items to "MF_…Gear" prefabs, and BuoyVisual's "Model_Buoy" repeat the same kind of literals. The lobster pot's bait filter hardcodes the "MF_" prefix. Nothing ties these copies together, so a single mistyped "MF_BoatHook" would quietly turn off the hook check for one gear type and nothing would flag it. I'm gathering them into one static Ids class of const strings. They have to be const rather than static readonly, because the gear mapping uses them as switch case labels. The key-hint strings "$KEY_Use" and "$KEY_AltPlace + $KEY_Use" go into Util, which already builds the key hints, so HaulHud, the gear base and the boat hook hint all share one definition.

The values must not change. Saved worlds and ZDOs refer to prefabs by name, so this is a rename of where the strings live, not of the strings themselves. A few literals, such as the ItemDef Model fields like "Model_LobsterPot" and "Model_NetPile", can wait for a later pass. The other files that use these names still need checking for stragglers. A test should assert that every Ids constant equals its previous literal, that the gear switch still resolves each item to its gear prefab, and that the boat hook still extends hover reach for a deployed gill net.